Engine tests cannot model quitting the game and launching it again on the same data folder. A test that writes a persistence flag into config.xml needs the next start to come up fresh: no leftover engine state, pools or application instance. Without that, the second start reuses the first one's application. The test then cannot check that settings saved in one session take effect in the next.

Today the test base's setup unloads the PoolManager pools before pointing EngineHost at the data folder, so each test starts without pools. Nothing clears the application, though. AbstractGameApplication.Initialize makes it once per process and keeps it in a private static field named instance. So the first test to start the game leaves an application behind for every later one. Inside a single test there is also no way to end the program partway and start it again. A soundtrack test needs exactly that: it writes a config flag to config.xml, restarts, and expects the locked entry to play.

I'll add a small helper that clears the instance field by reflection. Setup calls it after unloading the pools. A protected EndProgram calls EngineHost.Reset, unloads the pools and forgets the application, so StartGame or NewGame afterwards behave as in a new process. Reflection is the way because the field is non-public and I don't want a test-only reset in the game class. It is brittle, though: if the field is renamed, GetField returns null and the call throws. EndProgram must not delete the data folder, since persistence is what it exists to test. A test should pin down that a flag written between two starts unlocks the entry.